The settings subscene no longer compiles against the reworked framework. The close-type values it passes to its OnClose callback use the old names, and the fade-out call uses the old parameter name for the subscene list. It also still imports a helper namespace that is no longer needed. Update the settings screen so it builds again and closes exactly as before, for both the stop-game and the plain-close buttons.

At present OnCloseButtonClick maps stopGame true to SettingsCloseType.Close and false to SettingsCloseType.Continue, then starts the Close coroutine on Singleton<SyncCode>. Close blocks UI, fades out "Prefabs/Subscenes/SettingsRoot" through SubsceneManager.UpdateView with the named argument viewPathes, unblocks, and invokes _context.OnClose with the close type. The framework now names the enum members StopGame and DefaultClose and the UpdateView argument subscenesNames. The NewPlanet, NewVersion, BoosterGift and RegisterNotifications subscenes get the same argument rename. The using for Assets.ArgoFramework.Scripts.Core.Helper also goes.

I keep the change mechanical: rename the two enum references, keep the true/false mapping, and rename the named argument while leaving the path string untouched. I also fix the doc comment so it names the new members. Handlers of OnClose elsewhere probably switch on the old member names and still need a look. Singleton and SyncCode now live in framework namespaces, so I need to check that this file's imports still resolve them. A test should check that stopGame true delivers StopGame, false delivers DefaultClose, and that the callback fires only after the fade finishes and UI is unblocked.